The reinforced-concrete design routines for biaxial bending and for axial force with bending no longer build against the reworked project data model. The element shape, current design calculation data, load case areas and results, load forces, calculation group and column reinforcement are now reached differently, and the sibling analysis and axial-force routines have already moved over. These two design paths need to read and write the same project data through the current model. Required areas, eccentricity, concrete strain, the envelope case and the governing case must come out exactly as before, so existing projects give the same design results.

Right now `DesignCalcBiaxialBending` and `ULSDesignCalcBendingWithAxForce` reach the project through accessors that the model no longer has. These include `elementData.Shape`, a cast of `data.Issue.Design` to `AllCalcTypeData`, `EnvelopeCase`, `ULSCase.Areas` and `ULSCase.Results`, `GetForces().MEd/NEd`, `GetCalculationGroup()`, and casting the issue itself to `ColumnBundle`. The neighbouring analysis and axial-force files already use `ShapeData`, `Current`, `Case`, `Area`, `Load.M`/`Load.N` and `CalcGroup`, so this file is the one left behind. The cause is purely the model rework, and the calculation logic itself has no fault I am trying to fix.

I am mapping each old accessor onto its counterpart and leaving the algorithm alone. The calc data now comes from `data.Issue.Design.Current`. Column reinforcement is read from `data.Issue.ColumnReinforcement` rather than by casting the issue. The envelope is `allCalcData.Case`, filled through `UpdateResults` and refreshed through `Refresh` on its `Area`. The shape copy uses `CloneBaseData`, matching the axial-force routine. I could wrap the old names in compatibility shims, but the other files have already switched, and keeping two vocabularies would only hide mismatches.

The buckling settings struct and its fields have unclear names. I am moving to the `BucklingContext` the biaxial code already declares, with `Data`, `Result`, `IsEnabled`, `CalculationType`, `Options` and `IsCalculated`. The helper calls become `GetValidLoadCases`, `GetCriticalLoadCase`, `CalcBuckling` and `CalcTotalEccentricity`. This makes it readable that the flag set from `axialForce < 0d` is `IsCalculated`. It also shows that the pre-iteration call only runs when buckling is enabled, the group is Section, the section is rectangular, the force is negative, and the calculation type equals the enum default. The material argument becomes `ConcreteMaterial.SelectedClone`.

Several mappings change meaning and not just spelling, so each needs a careful look. `column` was `IsColumn` and becomes `IncludeMinimumReinforcement`, which is the same field the axial-force routine feeds to the rod-count step. The symmetric flag becomes `UseSymmetricalReinforcement` on both the calc data and the column reinforcement. Buckling consideration becomes `UseBuckling`, the beam buckling data becomes `BucklingY`, and concrete strain is written to `StrainsInConcrete`. In the branch without column reinforcement, the length now comes from `columnBundle.GeomLength`, not `Length`. That is exactly where the comment speaks of member length, so I still need to check that it carries the intended value in the new model.

The existing guards stay as they are. A near-zero axial force still throws `calc_condition15` before the eccentricity is divided out. Non-column groups with a near-zero moment still throw `calc_condition11`. The final `CalcRoAndAsMaxMin` still receives null so that it applies to the envelope. `Etot` is still negated after each negative-moment pass, and stored areas are still absolute values. The iteration still stops on the `CalcBuckling` result or when `it` reaches `itmax`.

Tests should compare design output against values recorded from before the rework. I would cover a rectangular Section case with negative axial force and buckling on, since that triggers the pre-iteration call. I would add column cases both with and without column reinforcement, checking buckling length and coefficient, plus a negative-moment H-section to confirm the sign of `Etot`. Each should pin `As1`, `As2`, `Acc`, the eccentricity, the concrete strain, the envelope area, and `data.GoverningCase`. Separate tests should confirm that zero axial force raises the expected message and that a symmetric-reinforcement setting on the column is honoured.